Several test fixtures each keep their own copy of two small helpers. One finds the repository root by walking up from the test binaries until it meets a marker such as a "stubs" folder or the solution file. The other grabs a free loopback TCP port by briefly opening a listener. Because these copies drift apart and invite more duplicates, the alert service fixture should use the one shared implementation that the other test suites already rely on, so repo-root and free-port behaviour stays the same everywhere.

Today AlertServiceFixture works out the repo root by starting at its bin folder and calling Path.GetDirectoryName until a "stubs" directory exists under it. It also has a private static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the port from the endpoint, and stops the listener. Other test projects do the same things in their own ways. The CustomActions tests inline the listener trick, and the IbnServer tests walk up looking for IBN.slnx. Those suites are moving to WebHost.RepoRoot and WebHost.FreePort, so this fixture should move too rather than stay the odd one out.

The change is small. root becomes WebHost.RepoRoot, and the SMTP and service ports come from WebHost.FreePort(). The private FreePort method goes away, along with the System.Net and System.Net.Sockets usings that only it needed. One thing I should check is that WebHost.RepoRoot lands on the same folder the old "stubs" walk found, because the fixture probably resolves stubs or scripts relative to root. If the shared helper looks for a different marker, such as the solution file, those two should still be the same directory. I also need to confirm that the alert test project can already reach WebHost, through a shared source file or a project reference; if not, it has to be added.

Behaviour should not change otherwise. The free port still carries the same small race between stopping the listener and the service binding to it. That is no worse than before. Existing alert service tests that start the service and connect over tcp to 127.0.0.1 at the chosen port are enough to show the switch works.